When a project is deleted, its live-status application instances and their Kubernetes resources should be removed, while other projects' instances stay. The deletion handlers' calls to the instance repository must keep compiling and matching correctly as its filter parameters change.

The project-deletion handler asks `appInstanceRepository.GetMany` for instances in the project's space. It passes a one-item project list and target-typed `new()` for the environment and tenant filters. An empty filter leaves that dimension unrestricted, so every environment and tenant of the project matches. Target-typed `new()` only works while the parameter is a concrete type the compiler can build. If `GetMany` takes a collection interface, and it probably does or soon will, those arguments stop compiling. Either way the call site does not say what it is passing. I'll name the element types explicitly as `new List<DeploymentEnvironmentId>()` and `new List<TenantId>()`, with the matching usings. The project list is already explicit.

The tenant, environment and space deletion handlers use the same pattern, including `new(new[] { id })`, so they change the same way. The empty-filter meaning must not change: an empty list has to stay "unrestricted", not "match nothing". A test should delete a project through the domain event publisher. It should then check that the instance, its applied and desired resources are gone, and that another project's instance in the same environment survives.